Closing the playlist downloader window while downloads are running shows a confirmation question, but the window closes anyway before the user can answer. Answering No should keep the window and downloads going. Answering Yes should cancel them and then close the window.

Today OnClosing returns early if nothing is running or if Cancelled is already set. Otherwise it calls Components.Dialog.MessageBox.ShowYesNo with a Yes callback that cancels every registered item and a No callback that sets e.Cancel = true. That dialog does not block. OnClosing therefore returns while e.Cancel is still false, and the window closes. When No finally runs, it writes to event args nobody reads any more. The fix cannot live inside a callback. It has to be a decision made synchronously.

So I set e.Cancel = true before showing the question, which always keeps the window open. No then needs no callback at all. Yes cancels each item and closes the window explicitly. That second close re-enters OnClosing. I expect Cancelled to be true by then so the question is not asked again, but I still need to check what sets Cancelled.

A test should cover three things. The window stays open while the question is shown. No leaves everything running. Yes cancels all items and closes the window without asking a second time.